When a server file comes back shorter than its listed size, for example because it was replaced after the file list was read, the updater quietly keeps the truncated file and reports nothing. The update should fail visibly and leave no partial ".update" file behind.

The download loop keeps calling server.Download while the local stream is shorter than remoteFile.FileSize. It only breaks when response.Bytes is null, so a short file just ends the loop and the partial result goes on as if it were complete. An empty, non-null array never adds bytes, so the loop probably spins forever. I will treat a null or empty chunk as a failure. It will throw an EndOfStreamException naming the path, how many bytes arrived and how many were expected. The error also has to reach the caller, but the outer catch around the update currently swallows everything. I will make it log and rethrow through logger.LogAndReturnException. The later catch that swallows close errors should call server.Abort(), so a faulted channel is not left open. Separately, the NetTcpBinding mode becomes Transport, which probably has to match the server's binding. That still needs a look.

The test builds a 600000-byte "big.bin" and uses a reporter whose SetTotal swaps the server copy for a 100-byte one between listing and download. It should assert that Update throws and that no "big.bin.update" file exists in the app folder. I still need to check that the partial ".update" file is actually removed when the download throws, and not only closed.